Two explanatory comments in this file wrap so that a single trailing word or number ends up alone on its own line: "10." after the viewport label offset note and "30." after the RS-232 wait-time note. The fragment reads like a stray value rather than part of the sentence. Each comment should read as one continuous line.

The comment above `x -= xp + 10;` says the unit label sits left of the first viewport, offset by the label width plus 10. Right now the final "10." sits alone on a second line. The comment before `int per = 10;` has the same problem: the "e.g. index 2 gives 30" example is split so that "30." stands by itself. Both were probably wrapped at a fixed width. A reader scanning the code could take the lone number for a separate note, or for a constant.

I'm joining each comment back onto one line and leaving the wording alone. I'm not rephrasing them to fit the old width, because that would mean editing sentences that are correct already. Each comment keeps the indentation of its surrounding block: spaces in the first method, tabs in the second. None of the code changes, including `GraphPaint`, the baud-rate multiplier and `Conn_Inter_RS232_rd.Checked`, so this has no behaviour to test. The only check is that the file still builds.